The gravity and pseudo-force arrows on the balls are drawn from the world origin instead of from the balls. As a result they float in the wrong place and do not follow the balls as the trains move. The arrows should start at each ball's current position and point along the scaled force, so viewers see the forces acting on the ball itself.

Right now `DrawForceVector` in `BallController2` sets the start point to `Vector3.zero` and the end point to `force * forceVectorScale`. The existing comment explains the catch: those points are only relative to the ball if the `LineRenderer` draws in local space. The renderers probably draw in world space, so every arrow is anchored at the world origin. I could switch the renderers to local space instead. However, then rotation and scale of the ball's transform would probably also bend the arrow, and the pseudo-force should point along a fixed world direction. So I will keep world space, start at `transform.position`, and end at start plus the scaled force.

The test currently checks `gravity.GetPosition(1)` directly against `Physics.gravity * 0.1f`, and the pseudo endpoint against (0, 0, -0.2). That only passes because the start is zero. I need to pin down two things. First, that position 0 equals `rightBall.transform.position`. Second, that the end-minus-start vector equals the expected force, for both gravity and pseudo. The check that the left ball's pseudo renderer has zero positions stays as it is.